The category-axis gap adjustment gizmo no longer compiles against the updated chart model. Chart direction is now expressed as an orientation instead of bar or column. The gap gizmo data on the source is no longer handed over as an optional value. The percentage size mode has been renamed. The gizmo must build again and behave exactly as before. Vertical-axis charts keep their left-side margin, up/down drag cursor and side labels. Horizontal-axis charts keep their bottom placement and rotated grips. Committing a drag must still store the gap as a relative size.

Right now the gizmo reads its data in the constructor with `gizmoSource.GapGizmo.Value`, treating the source's gap data as an optional wrapper that has to be unwrapped. Every layout decision then branches on `ChartDirection.Bar` or `ChartDirection.Column`. That covers the margin, the thumb cursor and offset, the grip rotation, the label box placement, the far and near points, the drag delta axis and the guidelines. When a drag is committed, the size is wrapped in `ModableValue<double, SizeSettingMode>` with `SizeSettingMode.Percentage`. The shared model has moved under all of these, so the file fails to build rather than misbehaving.

The cause is a rename in the model, not a logic change. `ChartDirection` now speaks in terms of orientation. The old `Bar` case is the one where the category axis runs vertically: the comments here and in the clustered gap gizmo describe it as placing grips and labels to the left. So it maps to `Vertical`, and `Column` maps to `Horizontal`. I need to keep that mapping exact at every comparison. That includes the negated ones in `GetFarPoint` and `GetNearPoint`, and the rotation, which is 90 degrees only for the horizontal case and 180 otherwise. Swapping any one of them would flip a grip or put the label box on the wrong side. The compiler would not catch that, because both members exist.

For the gap data, the source now exposes `GapGizmo` directly instead of as a maybe. So I read it straight into `_gapGizmo`, without `.Value`. I considered keeping an optional check inside this gizmo. But the gizmo is only ever built from the axis gizmo's `PipeMaybe` over that same property, now cast explicitly to `Maybe<GapGizmoSource>` there. So the constructor runs only when gap data exists, and direct access is fine. A second presence check here would just duplicate the owner's decision.

`SizeSettingMode.Percentage` becomes `SizeSettingMode.Relative`. The value passed is still `ColumnPercentage`, so the stored setting keeps the same meaning under the new name. The settings types probably now need `Dratanor.Dynamic.Settings` imported. That namespace likely brings in its own `ModifierKey`, which is probably why I alias `ModifierKey` to `Dratanor.Input.ModifierKey`, keeping any existing use of it unambiguous. The clustered gap gizmo needs the same treatment. That means `VerticalBar` becomes `Vertical`, `HorizontalBar` becomes `Horizontal`, its `ClusteredGapGizmo` is read directly without `.Value`, and it gets the same usings. The axis gizmo needs the same enum rename in its thin-axis line drawing and the maybe casts. The other gizmo files touched alongside, such as the selection inspector and the selection dot helper, probably come from the same model update, and I still need to check that they build.

There are edge cases to keep in mind. Only the horizontal branch of `RotateTransform` and the vertical branch everywhere else should select the special behaviour; any other enum value must fall through the same way as before. `GetFarPoint` and `GetNearPoint` test for "not Vertical", so anything non-vertical still uses the bottom and top edges. I have to make sure the new enum has no third member that used to land in the other branch.

A test should pin the mapping down. For a vertical-direction source, it should check that the gizmo's margin is negative on the left only, that the thumbs use `Cursors.SizeNS`, that drag deltas come from `VerticalDelta`, and that the guidelines are added on Y. For a horizontal source, it should check the bottom margin, horizontal deltas and a 90-degree grip rotation. Finally, committing a drag should issue a command whose size value carries `ColumnPercentage` with the relative mode.